When a delete, insert or update on one of the data model objects fails on the database side, the object stays marked as processing forever. The UI then treats the row as busy and the user can't retry or edit it. A failed save or delete should leave the object no longer processing, and the error should still reach the caller as it does today.

Today each async operation, whether DeleteAsync, the insert path with SELECT LAST_INSERT_ID() or the update path, hands a callback to command.ExecuteNonQuery or ExecuteScalar. The callback first calls result.ReadResult(), then sets RowState, _original, IsProcessing and IsDirty. ReadResult probably rethrows any error from the database call. When that happens, the rest of the callback is skipped and IsProcessing stays true. Convert.ToInt32 on the scalar can also throw, so I want that call inside the same guard.

I'll wrap only the ReadResult call, plus the Id assignment on insert, in a try/catch that clears IsProcessing and rethrows. A try/finally around the whole callback would also clear the flag, but it puts state changes in a finally block. Scoping the guard to the failing call keeps _original and RowState untouched on failure, so the row isn't wrongly marked Inserted or Deleted, and the exception still propagates. The same pattern repeats across many model classes, and every copy needs the same fix. A test should force ReadResult to throw and check that IsProcessing is false, RowState is unchanged, and the exception surfaces.